Progress in the game is lost between sessions. Energy and XP are not written when the game pauses, and they are not read back when the game scene starts. Also, buying the jetpack through the store does nothing afterwards: the jet never appears, and the purchase is not remembered. Energy and XP should survive a restart. A finished jetpack purchase should show the jet at once and keep it on every later start.

Game already has a LoadGame that expects Energy and XP as two floats. It takes Energy from stats[0] and rounds stats[1] into XP. But Start never calls it. A comment in Start says OpenTutorial reaches SaveGame through Pause, which is why savePath is set before it. So I write SaveGame in Game to the exact layout LoadGame reads: an 8-byte array built with Buffer.BlockCopy from a float array of Energy and XP, written with File.WriteAllBytes to savePath. Keeping the raw float layout matches the reader. Moving to XML like DataManager would mean rewriting LoadGame too. I call LoadGame in Start after savePath is set and before RefreshEHUD and RefreshXPHUD, so the HUD shows the loaded values. On a first run there is no gamestate file yet, so I still need to check that LoadGame copes with that.

For the jetpack, BuyItem only starts the purchase, and nothing listens for the result. I subscribe OnPurchaseComplete to Unibiller.onPurchaseComplete in Start. The handler sets DataManager.gameData.jetBought, saves DataManager, and calls SetUpJet(true). The next start then already picks up jetBought through SetUpJet(DataManager.gameData.jetBought). If Unibiller's event is static, it outlives each scene load, so I need to check whether repeated Starts stack handlers. Tests should cover three things: Energy and XP carry over after Host.Begin on the same data directory, a completed purchase shows the jet right away, and the jet is still there after a restart.